In the swarm explosion loop, a local boolean called `ent` holds whether an entity was already dead before the blast is applied. The name gives no hint of that, so the bomb condition that checks `!ent` is hard to read and easy to break. Give it a clear name that says what it holds.

The loop over `listSwarm` takes each `SwarmEntity` under a lock on `arrayGroups`. Right after that it stores `entity.IsDead` into `ent`, before any damage logic runs. Later the bomb branch requires `dist < (energy * 10.0f)`, `!ent` and `entity.Position.Y > -20f`, and then re-checks `entity.IsDead` inside. The two checks differ on purpose. The snapshot tells whether the entity was dead before this explosion. The live check sees changes made earlier in the same pass, probably by the dismember or disintegrate logic in between. With a name like `ent`, a reader could easily "simplify" one check into the other and change behaviour.

Renaming it to `wasDead` states the snapshot meaning directly. I prefer this to adding a comment or reading `IsDead` again, because reading it again would change semantics. The variable is only used in the three places updated here, so nothing else needs to change. Behaviour should be identical, and no new test is needed beyond the existing explosion behaviour still holding.